In the `Get` method, the local variable that holds the small-text cell scraped for genres is called `Regi`. The name is unclear and does not match what it holds. It should have a descriptive name so the two-step genre parsing is easier to follow. Behaviour must not change.

Right now `Get` declares four string locals next to each other: `Actors`, `Directors`, `mCountry` and `Regi`. `Regi` gets the text of the `<td ... class="smtext">` cell, matched with a lookbehind/lookahead regex. A second regex then runs over that string and pulls out each link text after `g=<digits>">`, and the loop adds each one to `movie.Genres`. The comment above already explains that genres are read in two steps, but the name `Regi` does not say what the cell holds. I'm renaming it to `Genres`, which fits the naming of its neighbours and the purpose the comment describes.

This is a pure rename. I change the declaration, the assignment and the one read in the second `Regex.Match` call, and nothing else. One possible issue is that `movie.Genres` already exists as a property. The new local is accessed only without a qualifier, while the property is always reached through `movie.`, so neither hides the other. I should still check whether `Regi` is used anywhere else in the method. No new test is needed. Any existing genre-parsing test should still return the same genres in page order.